Materialized views in the SCOTT test schema are skipped by the scripting tool. The tool does not list them, does not script them, and does not write them to XML, because its object-type filter does not include the catalog spelling "MATERIALIZED VIEW". We want materialized views to be listed, scripted to a single file or a per-type folder, and exported as XML, just like tables and views. The tests need to cover this with the DEPT_SAL materialized view. They also need to handle object type names that have a space in them when they build expected file paths and XML element names.

Right now the test fixture sObjects lists ten objects in SCOTT: a function, three indexes, a procedure, a sequence, two tables and two views. Every test that counts output hard-codes 10. That covers the per-object loop in the listing test, the number of ";\n/\n" terminators in the single-file script, and the number of child elements under the first ROW in the combined XML. The program's IN filter, sObjects in one version and sFilter in the other, only knows 'DATABASE LINK' as a spaced catalog name. A materialized view such as DEPT_SAL therefore never gets selected. The program side is gaining 'MATERIALIZED VIEW' and 'JAVA SOURCE', and maps them to underscore forms for DBMS_METADATA. The tests have to expect that.

I put "MATERIALIZED VIEW DEPT_SAL" into the fixture in alphabetical order, between INDEX PK_EMP and PROCEDURE RAISE_SAL. The query orders by type, so the expected listing text must match exactly. Each count of 10 becomes 11.

The harder part is the per-object loops. They split each fixture line with sObject.Split(' ') and treat ss[0] as the type folder and ss[1] as the name. With "MATERIALIZED VIEW DEPT_SAL" that gives ss[0] = "MATERIALIZED" and ss[1] = "VIEW", so the path would be wrong. I could split on the first space, but the type is the part that holds the space. Object names here have no spaces. So I split at LastIndexOf(' '): everything before it is the type and everything after it is the name. A simple two-element array built with Substring does this, and it keeps ss[0] and ss[1] working for the rest of the loop body. The folder name then becomes "MATERIALIZED VIEW", with a space. That assumes the program names per-type directories after the catalog type and not the underscore form. I should check how the -F output path is built before I rely on it.

For the XML per-object test, the element under ROW follows DBMS_METADATA naming, such as TABLE_T or VIEW_T. For a materialized view it is probably MATERIALIZED_VIEW_T, so I replace spaces with underscores in ss[0] before adding "_T". That matches the program's own sType1.Replace(' ', '_') mapping. Types without spaces are not affected.

The tests should confirm four things: that DEPT_SAL shows up in the listing in sorted position, that it adds exactly one terminated block to the single-file script, that it writes its own file under its type folder ending in ";\n/\n", and that its XML document names DEPT_SAL under the underscore element. The SCOTT test schema also has to actually contain a DEPT_SAL materialized view. That setup lives elsewhere and still needs a look.